The shared base class for visual elements, its layout interface and its position fields all have short names that say nothing: Fo, Df, Eo, and amg with vf, vg, uc, ud and ahw. Anyone who reads or debugs an element class, such as Uqs in the date/time elements, has to guess what each field means. Every element should use the descriptive base class, interface and position field names that now exist.

Right now Uqs derives from Fo and implements Df. Its generic value setter looks up the keys 357335551L, 2422045748L, 2134141914L, 3719097617L and one more, converts each value with Convert.ToInt16, and writes it into amg.vf, vg, uc, ud and ahw. The descriptive names PositionedVisualElement, IElementLayoutHandler and the ShapePoint held in Position are what the rest of the element classes are moving to, as Abh, Rkf and Cvr already do. If Uqs keeps the old names it will probably stop compiling once they are gone. So I rename in place rather than add aliases: I swap the base class and interface in the declaration and point the five writes at Position.X, Y, Extra1, Extra2 and Extra3.

The field mapping has to match the other classes exactly. vf becomes X, vg becomes Y, uc becomes Extra1, ud becomes Extra2, and ahw becomes Extra3. Rkf's draw guard depends on that order, because it now tests Extra2 and Extra1 where it used to test ud and uc. The keys, the ContainsKey checks and the Int16 conversion stay the same, so behaviour should not change. Other parts of Uqs not seen here, such as a __MOVE or draw code, probably still use amg or ami–amo and need a look. A test should set each of the five keys and check that the matching Position field is set, and that a missing key leaves its field unchanged.